Two things misfire when editing the "last EAN" settings of a product. Unticking Aktualni still triggers the routine that clears the flag on the product's other current settings and notifies the user. The prefix uniqueness check also rejects a record's own prefix. Only genuine conflicts should fire.

The property-changed handler runs the "clear other current settings" block whenever PropertyName is "Aktualni", whatever the new value is. So switching the flag off still queries PosledniEAN for the same Produkt with Aktualni true and goes through the clearing and messaging path, which makes no sense when nothing new has become current. I will require data.Aktualni to be true for that branch, the same way the Produkt branch already does. The Produkt branch stays as it is. Setting the flag to true still clears the others. Setting it to false does nothing.

The prefix check runs FirstOrDefault with x.Prefix == data.Prefix against the session query. That query can probably return the edited object itself, so its own prefix counts as a duplicate, the user sees the "Pole prefix musí být unikátní" dialog, and the prefix is wiped. Excluding data from the match fixes this. I still need to check that comparing entities with x != data translates correctly in this ORM's LINQ provider. The fallback is to compare by key.

Tests should cover three cases. Unticking Aktualni leaves the other records alone and shows no dialog. Re-entering a record's own prefix is accepted. A prefix taken by another record is still rejected.